The execution-control view models use cryptic local names such as `exec`, `wfe`, `j`, `val`, `ls` and `obj`. These make the code harder to read and review. Descriptive names are wanted across these controls, with no change in behaviour.

In this check-item control, the result of `Model.StartCheckItem` is held in a local called `exec`. It is then passed to `parentJob.CreateSubWorkflowJob` together with the item's text and icon. The name is terse and also reads like a verb. The sibling controls have the same problem with `wfe`, `j`, `val`, `ls` and `obj`. I'm renaming it to `execution`, which matches the name the revert path already uses for the same kind of value. Keeping that name everywhere makes the controls read alike. I'll make the matching renames in the sub-workflow, decimal, external-app and subtask controls so the whole folder stays consistent.

This is a pure local rename. The `Task.Run` call, its arguments, the ordering comment about running while the parent's step is current, and the save-before-navigate step all stay exactly as they are. The new name doesn't shadow anything in this method's scope as far as I can tell, but I'll check the rest of the method to be sure. No new test is needed. The existing tests and a clean build should confirm that behaviour is unchanged.